Two faults with plugs. A device plugged into an extension cord that is switched off gets power at once: the lamp lights as soon as its own switch is flipped, before the cord is turned on. Also, interacting with a plug that is already plugged in does the plugged-in action even while the player is carrying something. Devices should draw power only from a cord that is on, and interacting while carrying should go through the normal carry path.

When a plug goes into a point, Plug raises PlugStateChange with PlugPoint.PowerSource.powered. An ExtensionCord reports powered as soon as its own plug reaches a live socket, whether or not its switch is on. So a lamp plugged into a switched-off cord is told it has power. I want the initial value to be powered and, if the source is an ExtensionCord, also cord.turnedOn. I'll use a pattern match on the source rather than change what the cord's powered flag means, because other code and tests probably rely on it, such as the assertion on cord.powered.

In Interact, the plugged-in branch runs whenever PlugPoint is set. I'll also send the call to base.Interact when CurrentlyCarried is not null, so the carry handling wins. The circuit test should check that the lamp stays dark until the cord switch is flipped. It should also check that interacting with the wall socket's plug while holding a second lamp's plug leaves the cord powered and still plugged in.